The routine that builds a control's outline path from a bitmap is hard to read. Its variables are named `pixel` and `num`, and it has leftover assignments that do nothing. It should read clearly, so the shape logic can be maintained safely, while producing exactly the same path.

`CalculateControlGraphicsPath` takes the colour at (0,0) as the background. It scans each row, and every run of non-background pixels becomes a one-pixel-high rectangle in the path. The names hide this: `pixel` is really the background colour, and `num` is the start of a run. `num = 0` at the top of each row is dead, because `num` is always set before it is read. `x = num` just after `int x = j` repeats a value already there. I'll rename them to `background` and `runStart` and drop the two dead assignments. Restructuring the loop would be more than this cleanup needs.

Behaviour must not move. Setting `j = x` followed by the loop's `j++` skips the pixel at `x`. That pixel is either background or past the width, so nothing is lost. Runs that reach the right edge still end at `bitmap.Width`. A test should compare the rectangles produced for a few bitmaps, including one with a run touching the edge and one that is entirely background, against the output before the edit.